The web controls still depend on the `BPM.Data.Common` library. The only reason is the enum that says how a query parameter binds to the UI, even though `QueryParameter` itself comes from the client library. The controls should build and run against the client-side types alone, so the server data assembly stops being a dependency.

Right now this control loops over `QueryParameters` and compares each `qp.ParameterUIBindType` with `ParameterUIBindType.BeginDate` and `.EndDate` from `BPM.Data.Common`. The first parameter of each kind gets `Helper.DateToStringL` of `BeginDate` or `EndDate` as its `DefaultValue`. The `begin` and `end` flags stop later matches. That import is the only tie to the data library here, and it couples the web layer to server-side code. I'll point the comparisons at the client-side enum, `QueryParameterUIBindType`, and drop the using. The loop logic stays the same: equality checks, first match only. Another control's file carries the same stale import, so I'll remove it there too. Other places that still reference the old enum probably need a look.

A test should build a `PeriodPicker` with two `QueryParameter`s bound as `BeginDate` and `EndDate`. It should post a period, call `ApplayParameterValue`, and assert that the named parameters receive the formatted dates.